The download-and-upload view model is hard to read in several places. Local names are cryptic or inconsistent: a cancellation source called a "token", a percentage variable with a meaningless name, a service and a UUID with odd casing and a field-style underscore, and progress rows called "display positions". One method also looks up a device it never uses, and the retry path allocates a list that is immediately overwritten. I want these spots tidied so the code says what it means, with no change at all to download, upload, retry or progress behaviour.

This is a readability pass with no intended change in behaviour. Several locals in the view model have names that mislead or say nothing. In the read step, `cancelToken` actually holds a `CancellationTokenSource`. That source is added to `_runningTasks` and passed to `bleDataService.ReadData`, so the name suggests the wrong type. I'll call it `cancellationTokenSource`. In the progress code, `newDD` holds a fraction turned into a whole percent and clamped to 0..100, which the comment beside it already says. `wholePercent` states that directly.

In `DisplayProgressFromBleService` and `DisplayProgress`, `displayPos` is the entry found in `DeviceProgressList` by name. It is a progress row, not a position, so `deviceProgress` fits better. The same method also sets `deviceViewModel` from `_devicesToSend.Where(...).FirstOrDefault()` and never reads it. I'll delete it. That lookup is probably just a LINQ scan with no side effects, so dropping it only saves the work. If `_devicesToSend` is a property with a getter that does something, I'd want to check that before removing the call.

In the upload block, `bIODataService` and `_bio_UUID` break the casing rules the rest of the method follows. The leading underscore on `_bio_UUID` makes it look like a field, though it is a local set from `_deviceInfo.payload.uuid` when that value exists. I'll rename them to `bioDataService` and `bioUuid` and update every `PostBIOAsync` call that uses them. That covers the first send of the last three entries, its retry, the bulk send, and the bulk retry. If I miss any of these the build fails, which is a useful check. In the retry loop, `logsToResend` starts as `new List<NorvoLorLogReading>()` and is then passed as the `out` argument to `_logsToRetry.TryGetValue`. An `out` parameter is always assigned, so that first allocation is never used. Declaring the variable without a value keeps the meaning and skips a throwaway list.

I considered a broader cleanup of this file, such as pulling out the repeated `DeviceProgressList.Where(x => x.Name == ...).FirstOrDefault()` lookup or reworking the upload retry. I'm not doing that here. Only local names change and two dead statements go. Nothing crosses a method boundary, no public signatures move, and this file is the only one that needs editing. That keeps the review easy and the risk close to nothing.

Edge cases come down to making sure each rename reaches every use in its scope. The clamping still sets negative values to 0 and values over 100 to 100. `DownloadText` is still built as the percent followed by "% of " and `SamplesToUpload`. The flash-clearing guard based on the connection-test setting is unchanged. `bioUuid` still falls back to an empty string when `_deviceInfo`, its payload, or the uuid is missing.

Since behaviour should not change, any tests should pin down what exists today. The percent text should read 45 for 0.456 and 100 for 1.2, as the comment describes, and 0 for a negative fraction. `DisplayProgress` should update the row whose name matches the device. The retry path should still resend saved readings when `_logsToRetry` has an entry for the device, and read the device again when it does not. A clean build plus these checks should confirm the rename changed nothing.